AreasFactory.LoadFrom wraps its whole scan in a catch-all, so problems disappear silently. If a second area type has the same name as one already registered, the "already registered" error is swallowed. If one type in an assembly fails to load, every area in that assembly is lost. The instruction factory has the same catch-all. Loading should skip only the types that cannot be loaded, register the rest, and report name clashes. Looking areas up by name or by type should return the right area.

Today LoadFrom calls assembly.GetTypes() inside a try block whose catch does nothing. Two things go wrong. A ReflectionTypeLoadException from GetTypes discards the whole assembly, even though the exception still carries the types that did load. The InvalidOperationException that LoadFrom throws for a clashing name is caught by that same block, so nobody sees it. The instruction factory's LoadFrom has the same shape and needs the same treatment.

I could catch only ReflectionTypeLoadException in each factory, but the same logic would then live in two places. Besides, IsAssignableFrom can itself throw TypeLoadException when a type's base or interfaces cannot be resolved. So I'll put this in one shared assembly extension. It falls back to the non-null types from the exception and drops any type whose assignability check throws. Both factories will filter through it, and I'll remove the catch-alls so the duplicate-name error reaches the caller. Seeing the same type a second time must still be allowed.

While here, I'll change Create<T> to pass typeof(T).Name. Normalization then happens once, in TryCreate, instead of being applied on top of an already-derived name. That double stripping probably breaks names like FooAreaArea.

The test should create "FooAreaArea" both by name and through Create<FooAreaArea>, and check the type of each result. It should then define a type with the same name deriving from AreaViewModel in a dynamic assembly and assert that LoadFrom throws InvalidOperationException. The resolver needs an IWindow bound, because the factory probably asks for it.